The test file that covers AddUpdateActivity failing to save from UpdateCRM also holds an unrelated test of the program's Load when Pipedrive refuses the stored token. That test keeps pumping messages for a fixed wall-clock window after the form closes, so it adds seconds to every run and its outcome depends on timing. I want this file to cover only the AddUpdateActivity save-failure scenario, without the timing-based Load test, and without imports that nothing in it uses any more.

Today the file's summary names two topics: IntegrationManager's start with a refused token, and AddUpdateActivity's save failure. The first is CancellingTheConnectionRetryClosesTheProgramWithoutAskingAgain. It saves an expired APIToken in UserSettings for "Pipedrive", shows program.Manager, and loops on Application.DoEvents with 10 ms sleeps until the manager is disposed and a stopwatch has run 3000 ms past that point. Then it checks that the only message seen is the txtAPITokenNotValid resource string. The 3000 ms pad is a guess at "long enough for another check of the connection". So the test costs at least three seconds per run, and a slower or later recheck could slip past it without failing.

I could tighten the wait, for example by waiting on some signal instead of a fixed delay, but nothing in this file exposes such a signal. It is also not this file's subject. So I am dropping the test and narrowing the summary comment to the AddUpdateActivity case. The remaining tests in the partial ProgramTests class keep their fixtures (_crm, Quote(), Dialogs.Drive, Message), so only this test goes.

With it gone, several imports probably go unused: System.IO, System.Net.Http, System.Reflection, System.Xml.Linq, Newtonsoft.Json.Linq, the LicenseController alias and the App_LocalResources namespace. I still need to check that the AddUpdateActivity tests left in the file don't reference any of them. I also need to confirm that other parts of the partial class don't depend on usings in this file, because usings are per file. A build of the test project is enough to confirm both. No new test is needed, since nothing in production behavior changes here.